Several ledger tests need a left click on a grid cell or row header that goes through the grid's own mouse handling and leaves the focus where it is. ClickCell cannot be used for this, because its window activation moves the focus off the grid first. Today each test builds this click by hand: it reads the cell rectangle, makes a MouseEventArgs at the centre, and calls OnMouseDown and OnMouseUp. The same few lines are copied four times, and one test wraps them in a local lambda. The grid-typing helpers should offer this click, and the tests should use it, so the behaviour lives in one place.

Right now the ledger tests fake a mouse click in four places, and each copy follows the same steps. It calls GetCellDisplayRectangle(column, row, False) and builds a left-button MouseEventArgs at the rectangle's centre with integer halving. It then passes that to InvokeOn for "OnMouseDown" and "OnMouseUp". One use clicks the ACC_MEMO cell of row 0 to leave an ACC_CODE edit. Another uses a local ClickHeader lambda to click the row header (column -1) of line 0 and later line 1 before pressing Delete. A third loops over lines 1 and 0 of MST_ACCREPORTDDDataGridView to select and delete them. The fourth builds NameClick on the PRINTDESC cell of the new row as one of two ways to leave a cell.

The reason for clicking by hand is written in the comment above NameClick. ClickCell activates the window, and that would take the focus off the grid before the click lands. These tests check what the grid does while it keeps the focus: committing an edit, selecting a row header for Delete, and validating on leave. So they need only the mouse-down and mouse-up handlers. That need is real and recurring, and it belongs next to ClickCell and Press in GridTyping, not copied into each test.

I am adding a MouseClick(Grid, InColumn, InRow) to GridTyping. It computes the same centre point and raises OnMouseDown and OnMouseUp through the module's existing Raise, which ClickCell already uses for its own events. It does no activation, no OnMouseClick or OnClick, and no DoEvents. That keeps it the same as the inline code it replaces. The tests that called Application.DoEvents after the click still do so themselves. I considered an optional flag on ClickCell to skip activation, but ClickCell also raises the click events and pumps messages. Bending it would blur two different behaviours. A separate, small entry point is clearer. I am also updating the module's summary list so MouseClick is documented with the rest. Its doc comment carries the reason that used to sit in the test.

Column -1 has to keep meaning the row header, since GetCellDisplayRectangle accepts it and three of the call sites depend on it. I pass the column index rather than a property name. The header has no name, and the callers already have Column(Grid, "ACC_MEMO").Index and similar at hand. As before, if the cell is scrolled out of view the rectangle is empty and the click lands at the origin. The helper adds no guard there, matching the old behaviour, and these grids are small.

In the PRINTDESC test the click now happens inside the Leave action, not through a precomputed NameClick. So the rectangle is read when the click happens, not before the Answer block runs. That should give the same cell and is arguably more accurate if the layout moves. Once the inline code is gone, InvokeOn may no longer be used by these tests. Whether it is still needed elsewhere in the file is worth a look, but I will not remove it blindly.

The existing assertions are the check. NewRowIndex should still be 1 after the memo click. The header clicks followed by Delete should still give the same PRINTDESC and range rows in the database and in the grid's current row. Answer should still be empty for both leave paths. If all of these hold unchanged, MouseClick matches the copies it replaces.